The encoding layer carries a lot of surface that nothing uses. The binary encoder and decoder, and the IEncoder/IDecoder interfaces they implement, expose members such as the encoding-type property, a mapping-table reset, switch-field read/write, extension-object skipping, a buffer-based static message decode and a Close alias. Each one has to be kept in step across every implementation without any caller depending on it. I want the interfaces and the binary implementation cut down to what the code actually calls, so they are smaller, easier to reason about and cheaper to maintain. Encoding and decoding behaviour must stay exactly the same.

Right now the binary encoder implements IEncoder with an EncodingType property that always returns Binary, a public Context, a SetMappingTables that clears both mapping stacks and then pushes, and a WriteSwitchField that writes a uint. The decoder has the same kind of surface. It has a BaseStream getter over m_istrm, a static DecodeMessage(byte[], Type, MessageContext) wrapper, Close forwarding to Dispose, EncodingType, Context, a UnionFieldName that always returns null, SetMappingTables, SkipExtensionObject and ReadSwitchField. The interfaces declare most of these, plus a parameterless ReadDiagnosticInfo overload on IDecoder. From what I can tell, callers use the push/pop mapping calls, the field readers and writers, WriteEncodingMask/ReadEncodingMask and the instance DecodeMessage, and not these extras.

These members cost something even though nothing calls them. Any new IEncoder or IDecoder has to implement them, and some only make sense for other encodings, such as the union field name and the switch field. Marking them obsolete would keep that burden. Removing them from the interface while leaving them on the classes would leave public dead code. So I take them off both. There is one exception: I keep the encoder's public Context property, because it is probably still read through the concrete type. Even so, it no longer belongs on IEncoder. The decoder's Context property goes. Its m_context field stays, because the decoder's own methods need to check whether anything still uses it internally.

I need to check for callers before deleting anything. I have to search the project for SetMappingTables, WriteSwitchField, ReadSwitchField, SkipExtensionObject, UnionFieldName, EncodingType on encoders and decoders, BaseStream, the static DecodeMessage overload, Close on the decoder, and calls to the parameterless ReadDiagnosticInfo through IDecoder. If any other class implements these interfaces, its matching members become orphans. They would still compile, but they should be trimmed in the same pass. Related unused pieces elsewhere, such as the settings interfaces, server base members and the generic-type registration helpers, are being cut at the same time. The whole solution therefore has to build cleanly together.

The edge cases come down to behaviour that has to stay the same. PushMappingTables and PopMappingTables have to keep their current semantics now that nothing clears the stacks before a push. The instance DecodeMessage(Type) has to keep reading the encoding NodeId and then the body. Dispose has to keep disposing the reader, since Close no longer wraps it.

For tests, I want a round trip of a representative message through the binary encoder and decoder. It should check that the result is identical to what the old code produced, including nested extension objects and encoding-mask fields. I also want a test that nested push/pop of mapping tables still translates namespace indices correctly. Finally, the build has to succeed across the solution, which shows that no caller relied on the removed members.